In the business-layer code that assembles the book structures and inserts default catalog records, several local variable names are misleading or inconsistent. The variable for the SAT account grouping code says "Polizas" though it holds the accounts class. Another is named "_elCielo" for the generation log. One carries a stray "1" suffix, another a garbled "_clC_" prefix, and the payment-method variables mix "m_" and underscore-plus-snake styles. These names mislead whoever reads or debugs the code. I want each variable named after the type it holds, in one consistent style, with behavior unchanged.

Today the method that fills bookStruct creates a series of BAL objects, one after another, and adds each one's book structure. Most locals are named after their class. A few are not. The CLS_CodAgrupadorCuentasSAT_BAL instance is called CodAgrupadorPolizasSAT_BAL, which suggests policies when it deals with accounts, and a TipoPolizaSAT_BAL variable sits right next to it, which makes the confusion worse. The CLS_BitacoraGeneracionBAL instance is called _elCielo, and that name says nothing about its role. CLS_MetodoPago_BAL appears as _Metodo_pago_BAL1, with a numeric suffix and no second instance to justify it. CLS_CompaniaBAL is _clC_CompaniaBAL, and that prefix is unclear. Further down, in the routine that inserts default records, the payment method is m_Metodo_pago, an m_ prefix that normally marks a field, not a local.

The cause is naming drift only. Every object is still constructed and used correctly, so the fix is limited to renaming these locals. I'll name each after its class with the CLS_ prefix dropped: CodAgrupadorCuentasSAT_BAL, _MetodoPago_BAL, _bitacoraGeneracionBAL and _companiaBAL. In the defaults routine the local becomes _metodoPago, to match the neighbouring _moneda.

I could go further and normalize every local in these methods to one casing convention, or collapse the repeated construct-then-add pattern into a loop over instances. The surrounding code already mixes styles: CFG_BAL, TipoPolizaSAT_BAL, _Moneda_BAL, _auxiliarDeFoliosBAL. A wholesale rename would touch many lines without clearing up any actual misleading name. A loop would also change structure in a method that mixes GetBookStructure, GetCertificateBookStructure and GetCompanyInfoBookStructure calls. It also passes this.GetAssemblyName() in one place instead of m_AssemblyName, so I'll leave that call exactly as it is. I'm keeping the change to the names that actively mislead or are plainly odd, and I'm matching the style of the variable right next to each one where possible.

The edge cases are compile-level. Each renamed local must not collide with another local in the same scope. _MetodoPago_BAL, _companiaBAL and _bitacoraGeneracionBAL appear unique among the names in these hunks, but I'll still check the full method bodies. Each local is used only on the line right after its declaration, so both the declaration and the use change together. No other file references these names, because they are locals. The order of additions to bookStruct and the order of the InsertarRegistrosDefault calls stay the same.

Since this is a pure rename, the tests should confirm that nothing changed. The book structure list should hold the same entries in the same order, including the SAT grouping codes, payment method, generation log and company info. The default-record insertion should still insert payment methods. A clean build is the main check. An existing test that compares bookStruct contents, if there is one, should still pass without edits.